Calls from the entity-actions design code to the service layer (before/after save and delete flows, simple and advanced validation rules, description flow and text merge) only tell the call machinery which URL to hit. Whatever binding is configured for that endpoint is ignored, so the call goes out with some default instead. Endpoints that need a different binding then fail or behave differently from the configuration. Each of these calls should use the binding that belongs to the endpoint it targets, the same way the other service clients should.

Each operation in this class builds a `TorveNor.SL.WCFCallInfo` in the same way. It records the call with `ClientsProfiler.CallingApi(apiKey)`, sets `ServiceUrl` to `url`, sets `MethodName` to a string that must match the server operation, sets `ReturnType` to `typeof(string)`, and fills a list of `WCFCallParameterInfo`. Nothing on the call info says how to reach the endpoint. Whatever performs the call probably has to pick a binding by itself, and that pick has no link to the endpoint that was resolved for `url`. There are eight such methods here: `CreateEntityBeforeSaveFlow`, `CreateEntityAfterSaveFlow`, `CreateEntityBeforeDeleteFlow`, `CreateEntityAfterDeleteFlow`, `CreateEntityValidationSimpleRule`, `CreateEntityValidationAdvanceRule`, `CreateGenerateDescriptionFlow` and `CreateGenerateDescriptionTextMerge`.

The root cause is that the endpoint is described by two things, an address and a binding, but only the address travels with the call. Where `url` is worked out, a matching binding is available as `binding`. I will check in each method that the two are resolved together and are in scope where the call info is built. I want the binding set right next to `ServiceUrl`, so the pair stays together on the object that is handed off.

One alternative is to have the invoker look up a binding from the URL, or use one global binding. The first repeats, inside the invoker, endpoint resolution that the caller has already done. It can also disagree with the caller whenever one URL is reachable under several configurations. A global default is what we effectively have now, and that is the problem. Carrying the binding on `WCFCallInfo` keeps the decision at the point where the endpoint is chosen. In call sites that retry, the hints code rebuilds the call info on each attempt, so each attempt also carries the binding that matches its own URL.

The binding can be null, for example where nothing specific is configured. I still need to confirm that the invoker treats a missing binding as "use the previous default" and does not throw. Otherwise a call that works today would break. Methods that set no `ReturnType`, such as the void operations in other services, need the binding just as much. Nothing about the binding depends on the method name, the parameters or the return type, so this is a pure addition next to the URL. The profiler call and everything else in each method stay as they are.

The same pattern appears across the service layer, so this is not only about this class. The API service calls (`ExecuteServiceMethod`, `RunFlowRuleAndGetResult`, `GetRunApiResult`), the hints calls, the portal-lock and popular-entities user-context calls, and the flow designer calls all build `WCFCallInfo` with just a URL and need the same treatment with their local binding variable. `WCFCallInfo` itself must expose a settable binding, and the invoker must actually use it when it opens the channel. I will search for every `callInfo.ServiceUrl =` assignment so that no call site keeps the old behaviour.

A test should pin down three things. First, when the call info carries a non-default binding, the invoker uses exactly that binding for the call. Second, a null binding gives the same behaviour as before. Third, where calls are retried against another endpoint, each attempt uses the binding paired with that attempt's URL and not one left over from an earlier attempt. A broad check that every built call info has both the address and the binding set would help catch call sites that get missed later.